The Dodam driver reports wrong temperatures below freezing. A sub-zero reading shows up as a large positive value, around 600 degrees, instead of a small negative one. Temperatures below zero must decode correctly so that gas volume correction and monitoring can be trusted in cold conditions.

The decoder takes the temperature from registers[5] and multiplies the raw word by 0.01. A register value is probably an unsigned 16-bit quantity, so a device that encodes negative temperatures in two's complement gives something like 65535 for −0.01 °C. That decodes to 655.35. The scaling itself is right. The fault is that the word is read as unsigned. Casting it to short before scaling makes values at or above 0x8000 come out negative, while everything below that decodes exactly as it does today.

I apply the change only to temperature. Pressure on registers[4] stays unsigned because it can't go negative, and the 32-bit totals already go through GetUInt32. The alert word stays as a raw value. I also extend the comment so the signed reading of the temperature word is clear. The tests should cover 2345 giving 23.45, 0 giving 0, 0xFFFF giving −0.01 and 0x8000 giving −327.68. They should also check that pressure still decodes unchanged.